Making the walls again from the settings dialogs and then leaving the plan leaves several objects named "walls" in the scene instead of one. Old walls should be fully cleared, so that leaving the plan rebuilds exactly one set of walls.

Right now deleteWalls calls Destroy(GameObject.Find("walls")) five times in a row. Destroy only takes effect at the end of the frame, so every Find probably returns the same object that is still alive. The five calls together therefore remove only one "walls" object. When the height and thickness dialogs each make the walls again, copies pile up, and leaving the plan adds another. I could swap in DestroyImmediate, or repeat the Find more times, but neither is a clean fix. Instead I go through FindObjectsOfType(typeof(GameObject)) once and destroy every object whose name is "walls". This collects them all in one pass, whatever the frame timing. FindObjectsOfType probably skips inactive objects, and I should check whether hidden walls can exist.

The test opens the editor and calls makeWalls. It confirms both dialogs with "OK" and then switches mode away from the plan with the two change-mode buttons, waiting a few frames between steps. At the end it asserts that exactly one GameObject named "walls" exists.